On the GeneralInformation form, many controls do nothing when used. The "add new page" menu item, the refresh and open toolbar buttons, and double-clicking the discounts grid have no effect. The sort combo and the ID and name filter boxes do not filter the grid. The drop-down lists still accept typed text, the password-encryption box accepts letters, and the backup e-mail is not trimmed or lower-cased. Changing the discount, coupon, merchant or link type does not update the dependent fields. Each of these controls should respond as its existing handler code describes.

The form's code file already has handlers for these controls, and the bodies look complete. AddNewPageToolStripMenuItem1_Click blocks a second blank row. The filter handlers call FilterGrid. The KeyPress handlers clear e.KeyChar so the combo boxes only take list values. PassEncryptTextBox_KeyPress lets through only digits 48 to 57 and backspace. BackupEmailTextBox_LostFocus stores LCase(Trim(...)). The problem is that nothing connects any of these Subs to an event. Each is a Private Sub with a matching signature, but it has no Handles clause, so Windows Forms never calls it. The one exception is DiscountsDataGridView_DoubleClick, which calls ToolStripButton5_Click directly, and even that Sub is never reached.

I want to wire them declaratively by adding a Handles clause to each Sub. The other choice is to call AddHandler from the constructor or Load. I prefer Handles because the binding stays beside the method it belongs to. Handles only compiles if the controls are fields declared WithEvents. The designer partial that declares them and runs InitializeComponent probably does this the usual way, but I still need to check each declaration. I also need to confirm that the designer does not already call AddHandler for any of these, because then the handler would run twice.

Two Subs do not match their control names. ToolStripButton2_Click belongs on RefreshToolStripButton.Click, and ToolStripButton5_Click belongs on ToolStripButton4.Click. It is unclear why the method names differ, but the bodies show the intent. The first resets the sort and filter boxes and refilters. The second opens the selected discount. I will keep the method names, because DiscountsDataGridView_DoubleClick calls ToolStripButton5_Click by name.

Connecting the handlers means they will also fire while data binding fills the controls during load. The SelectedIndexChanged handlers for discount and coupon type already check vFormLoaded before calling ChangeDiscountType. chkOwnCode_CheckedChanged and txtMerchant_SelectedIndexChanged exit when the form is not yet loaded, so saved gateway field names are not overwritten by defaults. LinkTypeTextBox_SelectedIndexChanged has no such guard. It writes CGIVAL into GeneralBindingSource.Current, so when binding sets the link type it may write the record and mark it changed. I need to check that this is harmless. The refresh handler sets ComboBoxSort.Text, TextBoxID.Text and TextBoxName.Text one after another. Now that the filter handlers are connected, each assignment can trigger FilterGrid, and then the handler calls FilterGrid again. That is redundant work, not a wrong result. PassEncryptTextBox_LostFocus turns a blank entry into 0 whenever focus leaves the box.

The other partial files of this class have the same missing bindings, for example the shipping table KeyPress handlers and the undo/redo manager events. They need the same treatment so the whole form behaves consistently. frmUndoRedoManager also has to be a WithEvents field for its Handles clauses to compile.

Tests should cover the user-visible effects. Clicking the add-new-page item twice should leave only one new row. Typing in the sort, discount-type, coupon-type and merchant combos should change nothing. PassEncryptTextBox should reject letters, accept digits and backspace, and show 0 when left blank. Leaving the backup e-mail box should trim and lower-case the address. Double-clicking a grid row should open that coupon. Loading the form should not overwrite the saved gateway field names, and each handler should fire exactly once per event.